In the toolbar skin, whenever a method body throws, the catch block passes the bare exception straight to `CExceptionService.AfterBodyProcess`. The error therefore arrives without the method-error wrapping the rest of the exception machinery expects: nothing ties it to the toolbar object or the method it came from. As a result, logs, server reports and `OnErrorOccurred` handlers get less context from this skin than from other parts. Every caught error in this skin should reach the after-body handling as a proper method error of the object that raised it.

Every method in this skin follows the same pattern. The body runs inside a try. The catch stores the caught exception in `clsMethodException`. After the try, `CExceptionService.AfterBodyProcess(cenmMethodErrorHandleType, this, clsMethodException)` decides by the method's error kind what happens next. The functions in the pattern then return `refRetval`. The only thing that reaches `AfterBodyProcess` today is the raw `Exception e`. Whatever the service adds when it builds a method error, such as the calling object and probably the method name and its place in the call stack, never happens for this skin.

That is the cause. `AfterBodyProcess` is fed an error nobody has wrapped, so the error kind's handling, and any report built later, sees a plain exception instead of a `CException` describing the failing method. The service already has the factory for this: `CExceptionService.MethodExceptionCreate(object, Exception)`, which returns a `CException`. The exception-sending code elsewhere in the project uses the same call to turn a non-`CException` into a method error before reporting it.

I will replace the plain assignment in each catch with `CExceptionService.MethodExceptionCreate(this, e)`. Passing `this` makes the wrapper name the toolbar object as the caller. I am not moving the body into the delegate forms such as `CException.HandlingBodyOfMethod`, and I am not rewriting the methods around the instance-service using form. Both would restructure every method and change how parameters are registered. The aim here is only to give the caught error its context, so keeping the existing prologue and epilogue and changing just the catch keeps the edit small and uniform.

There is also a new `SolneDex` helper, `CXamarinExceptionService.MethodExceptionCreate`, that simply forwards to the same call. I am also adding `using SolneDex;` to this file. In the catches I call `CExceptionService` directly, because the forwarding adds nothing there. Whether the file needs the `SolneDex` import for anything else is worth a quick look, so it is not left dangling. The wrapper is created inside the catch, within the failing method's own frame. That matters if the service reads the call stack to name the method, which it probably does given its stack-index parameters.

A few edge cases need care. If `e` is already a `CException` from a nested call, `MethodExceptionCreate` will probably nest it as a child rather than pass it through. That should be acceptable, since it records another level of method context, but I want to confirm it does not double-report. The variable is assigned only in the catch, so the no-error path still hands `AfterBodyProcess` whatever value it held before, and the return of `refRetval` is untouched. I also need to check that the declared type of `clsMethodException` accepts a `CException`. It should, since it held an `Exception` before. Other skins with the same catch pattern will probably need the same treatment for consistency.

A test should force one of the skin's methods to throw and capture what `AfterBodyProcess` or the object's `OnErrorOccurred` receives. It should pin down three things: the error is a `CException`, it carries the original exception as its inner or child error, and it identifies the toolbar object as its source. A second case should throw a `CException` from inside the body and check how the wrapping nests it.